The result window's score animation, best-score handling, mission reward popups and time-over popup use local variable names that say nothing: `tn`, `t_` and `itemList`. `itemList` is worse than vague, because it holds a single mission incentive, not a list. Anyone reading or changing the reward and scoring flow has to work out from context what each one holds. I want these locals renamed so their purpose is clear where they are read. Nothing the player sees and nothing the window does should change: same counters, same best-score rule, same popup text and order.

The window reuses a few throwaway names across separate methods. In the counting-up animation, `tn` is the value for one counter at the current fraction of the count. It is computed as `m_setCounter[i] * scoreFraction` and cast to int for every counter below `emCounter.Best`. In the best-score branch it is the same scaled value for `m_bestScoreType`, and it is only pushed to the Best counter while it is above `m_setCounter[(int)emCounter.Best]`. In the finishing step, `tn` is the unscaled final value, compared against the stored best before the last SetNumber loop. In each of these places the local is simply a number going to a counter, so I am calling it `number` throughout.

The mission reward coroutine walks `m_missionIncentiveList`, and each element is held in `t_`. That element is one incentive. The loop reads its `m_grade` to pick the mission-star text (grade 3 or less) or the mission-item text, and then passes `m_num` and `m_itemId` to the popup. I am naming it `incentive`. The code that marks grade-0 entries as 999 before sorting walks the same list but calls the element `itemList`, which suggests a collection. I am naming that one `incentive` as well, so both places that handle this data use the same word for it. Finally, `CallResetPopup` stores the "ERROR_TIMEOVER" text in `t_`. That text is the popup's message, so I am calling it `message`.

I am only renaming locals. I am not restructuring anything. I could pull the repeated `m_setCounter[...] * scoreFraction` into a helper, or tidy the non-short-circuit `&` in the `m_bestScoreObj.activeSelf & m_isUpdateBestScore` checks. Either would mix real edits into a readability pass and make review harder, so I leave every expression, condition and call exactly as it is. The comments around these blocks already describe the 5000/8000 best-score example and the grade-999 ordering. They stay valid because no logic moves.

The thing that can go wrong is the compiler, not behaviour. C# rejects a local that reuses a name already declared in an enclosing block of the same method. The two `number` declarations in the animation code sit in sibling scopes: the for-loop body and the if body. That is legal, just as it was for `tn`. I still need to check that nothing higher up in those methods is already called `number`, `incentive` or `message`. Locals hiding fields is allowed, but I would still rather not hide a field with a similar name. `stringWork` and `m_stringWork` stay next to `incentive` and are unaffected. `MissionManager.Instance.Number` is a member access and does not clash.

One thing I notice without changing it is the grade-0 to 999 write. It goes through the local, so whether it reaches the list element depends on whether `ServerMissionIncentiveData` is a reference type. Renaming does not affect that either way. It probably deserves its own look rather than being folded into this pass. The lambda that sets `isOpen` on popup hide still captures the same local, so the wait loop behaves as before.

No new test is needed because behaviour is meant to be identical. The checks that matter are that the project compiles and that the existing result flow still works. Counters should count up, the Best counter should hold at the old best until the count passes it, and it should end on the larger value. Mission star and item popups should appear in grade order with the right text. The time-over popup should show its message and still fire `Trigger_OkButton` when it closes.